The XML engine loses data and duplicates it. Saving to an existing file appends the books to the ones already there, so saving twice doubles the library and removed books come back. Categories are not written, so every reloaded book lands on the default shelf. XML saves should replace the file's contents and round-trip categories. Adding a book with year 1500 or 2020 also wrongly falls back to the default year.

Right now XMLEngine.SaveLibrary builds a fresh document only when the file does not exist. Otherwise it loads the file and appends every book again, so saving the same list twice duplicates it. Neither branch writes a Category element. The existing round-trip test hides this by mapping Classics and Poetry to General before comparing. I'll always build a new Library document and save over the file, as the TXT engine does, and I'll write Category. OpenLibrary needs to read Category too, falling back to StaticValue.noShelfName so older files without the element still load. With that in place the round-trip test can compare Describe(books) directly, and a new test should save, remove the first book, save again, and check that the file holds only what remains.

CommonEngine.AddNewBook checks year > 1500 && year < 2020, but the setter accepts both ends. I'll make the check inclusive and test that 1500 and 2020 are both kept.